Splitting a value into rising cumulative positions fails when asked for zero parts: instead of returning nothing, it throws an index-out-of-range error. Callers that legitimately end up with zero parts should get an empty chain back so they can carry on without special-casing it.

The method computes rest as divident / anzTeile, allocates an array of anzTeile doubles, fills every slot except the last with Math.Round(rest * (i + 1), prec), and then unconditionally writes divident into werte[werte.Length - 1]. With anzTeile of zero the loop body never runs, and the division gives infinity or NaN, which is harmless because it is never stored. But the final write targets index -1 on an empty array and throws. That last assignment is the only thing that breaks.

I'm guarding that write with a length check instead of returning early before the division, because it keeps the single path and the loop already handles zero correctly. I'm also noting the zero-parts behaviour in the comment. Negative anzTeile would still fail at the array allocation, and I'm not changing that. A test should check that zero parts returns an empty array and that the 10/3/2 example still gives 3.33, 6.67, 10.